On the survey contact form, two things misbehave. Field visibility always follows form 1's configuration, whatever form is passed in. A category/topic that is still selected in another language gets dropped from the saved topic list when it is unchecked elsewhere. Each form should show its own configured fields, and topics still selected in some language should survive.

In setVisible the method takes a Form parameter, but the call to Formfield.VisibleFields hardcodes 1. So DSVisibleFields always holds form 1's rows, and the loop calling setVisibleFields applies those rows to whichever form is being shown. Passing Form through is the obvious fix. I should check that callers really pass the intended form id, since until now their value was ignored.

In the topic handling, the else branch removes ",Temp[0]," from CatTopicID whenever it is present. Temp[0] is the topic id. That strips a topic even when languageCheckedList already has that id as checked, probably from another language's entry. I'll add a guard so the removal only happens when !languageCheckedList.ContainsKey(Temp[0]). That keeps the existing string-replace approach and avoids rebuilding the list. A test should cover three cases: a topic checked in one language and unchecked in another stays in CatTopicID; a topic unchecked everywhere is removed; and setVisible on a form other than 1 applies that form's visibility.